In the headless player runs, screens that are opened from another screen have no back button. Today, pressing back does not return to the screen they were opened from. This affects the reference article list, the new collect-data room editor, the progress graph, settings' About and Disclaimer, the profit screen's sub-screens and backup/restore. The scene should match the real app, where each of these has a back button to its parent, so tests can walk back through them.

The scene setup is a list of Fact entries that set up what the live scene would have. It already sets showbackBTN for panelwelcome and panelprovider, citing the source lines that depend on it. The screens now in question are wired in rr_manager.cs around 445-452 and 503-509, panelprogressgrapgh.cs:49-52 and panelsettings.cs:271-278. There they are opened from another screen and expect to carry a back button. Without the flag, rr_manager.Back probably does not lead back to the parent screen. I follow the existing pattern and add one Fact per panel type setting showbackBTN to true, with a comment citing those lines. About and Disclaimer are reached through rr_manager's _abut and _disc rather than as their own top-level types, so I set both in a single Fact on rr_manager. The profit sub-screens are panelbuyingholding, panelsellingcosts, panelprojectsummary, panelsweetspot and panelextension; each gets its own Fact.

A test should open each screen from its parent, tap rr_manager.Back, show the result and check the order of parents: panelcollectdata, panelreference, panelprogress, then panelsettings three times, then panelprofit. I should also check that nothing else in the scene setup turns the flag back off.